In the front-end tests, the steps for typing an amount into an amount prompt and pressing OK are written out twice: once in the cash tender helper, and again inline in the test that pays 30.00 on account. Both copies set the amount text box and then invoke the base prompt's OK handler through reflection. The duplication is noisy, and the inline copy is also missing the note that explains why the reflection call targets the base prompt. I want one shared way of answering any amount prompt in these tests, so that the tests read clearly and stay in sync.

Today PayCash registers a WhenShown callback for xCashAmtPrompt. That callback fills the "textAmount" TextEdit through Ui.Field. It then looks up "buttonOk_Click" on Prompts.xOpenAmount with NonPublic|Instance binding flags and invokes it with a null sender and EventArgs.Empty. The account payment test does the same thing for xArPaymentAmt, but with the amount "30" written in and without the comment. Both prompts are evidently handled through xOpenAmount, since the reflection call is made against that type and invoked on each prompt instance. So the shared logic belongs at that level.

I'll write one private static helper that takes a Prompts.xOpenAmount and the amount string, and does exactly those two steps. The comment about OK living on the base prompt moves into the helper. Each WhenShown callback then becomes a one-line lambda that passes the prompt and the amount. I could instead make the helper generic, or have it register the WhenShown itself. But the callers differ in which prompt type they wait for, and other steps surround the registration, such as pressing Cash or scanning "1030". Keeping the registration at the call site leaves each test's sequence visible, and the helper stays small. Taking the base type as the parameter works because both lambdas receive a subclass, so the call compiles for both without casts.

Behaviour should not change: the same field is set, and the same handler is invoked with the same arguments. The existing tests that go through PayCash, and the held/recalled account payment test, are what pin this down. They should still pass unchanged. That includes the assertion that the 30.00 lowers the balance only once. Other inline copies of this pattern may exist further down the file, and those probably still need a look so they use the helper too.